When the sick-leave window opens for a patient, the language-specific setup runs too early. The patient and person pickers get their item sources and selected patient only after it, so that setup is probably overwritten or misapplied. Language settings should hold once the form is fully populated.

In the ZSickLeave setup, SetPageForLanguage is called right after the ICD dictionary is bound. Only after that does the code set ItemsSource and SelectedItem on radWatermarkTextBox_HawehNumb, radWatermarkTextBox_Patiant and radWatermarkTextBox_PersFileNumb. Binding a new source and selecting the Patiant probably resets whatever the language routine did to those controls, such as display text, watermarks or flow direction. I can't tell exactly what SetPageForLanguage touches, so I need to look at it. Moving the call after the selections seems the least invasive fix, and it makes the language pass the last word on the page.

The call stays inside the same Try, so an exception while populating still lands in the existing Catch. The difference is that SetPageForLanguage is then skipped, whereas before it had already run. That seems acceptable, because the window only reports the failure anyway. A test should open the form in each language with a patient preselected and check that the three pickers, and the rest of the page, show the localized state.